The new-player test stops at the point where the tutorial battle is skipped and the game reaches the lobby. It checks nothing after that. A new player's real path goes on through the lobby's guide. That guide covers the stage 2 step, the nickname input, and the start and clear of the story stage, and each one is recorded on the server. Chat connects only once the nickname exists, and the day's popups, such as the daily missions' weekly reward, come only after the guide ends. The test should walk the whole path, so that regressions in any of these steps or in how they depend on each other are caught.

Right now the test starts a player with Tutorial = 0 and lays out the tutorial battle. A coroutine presses skip once the battle hands over control. The test then checks three things: that the battle ran, that CLEAR_STAGE_1 is set on both the server and Global.me, and that the deck number is 1. Nothing checks what the lobby does for a player in this state, so the guide steps from tutorialData.txt and everything gated behind them go untested.

First the lobby has to hold the guide the way its scene does. I'll add a hook on SceneLobby that attaches two TutorialComponent parts. The first carries steps 901, 2004 and 5900 and has nextTouchScreen set, so a touch advances it. The second carries step 801 and an onStart delegate that calls the lobby's "OnNickNameInput". I'd rather build these parts than fake the server state, because building them makes the game's own tutorial flow do the recording. The stage list is also visited in the test, so it needs its stage types set and its lists filled, and I'll add a hook for that too.

The test then loops over the pairs (step, main step) in the order the guide plays them: 901 with CLEAR_STAGE_2, 801 with MAKE_NICK_NAME, 2004 with START_STAGE_NORMAL, and 5900 with STAGE_NORMAL_CLEAR. For each pair it waits until the tutorial UI shows that step and asserts that IsCurrent matches the expected main step. It ends the step: touch steps end with a click on nextTouchButton, and the nickname step ends by typing "Newbie" into the popup and pressing OK. It then waits until the tutorial stops playing. After that, the accumulated mask must match on the server and on the client.

To get to the next entry, the test goes to the stage list and comes back with the top menu's back button. That button ignores a second press within 0.3 s, so the test steps 10 frames before pressing it. The rewards test uses the same wait.

Chat is the edge case. Before the nickname step, the test asserts that chat is not enabled. After the nickname is set, the nick must match on both sides, and the lobby's chat client must reach JoinChannel. For that to work the test needs a real chat server. Game.ToLobby will take an optional ChatService and put its port into the server data through game.Server.ChatPort. The test starts the service itself and stops it in a finally block, so the port doesn't leak when an assertion fails. The ChatTests rewrite relies on the same wiring.

Last come the day's popups. The player starts with DailyAttainment = 6, so once the guide is over, the next lobby entry should grant the weekly reward. The test waits for DailyStageAttainment to reach 0 and then checks the reward popup's title against POPUP_STAGE_WEEKLY_BONUS_TITLE. It also checks that coin went up by 3000 on both client and server, that attainment is 0 on both, and that no tutorial is playing. Game.Lists is called on the reward popup so that its cells exist the way its prefab holds them. Together these assertions pin down the order of the steps, the server recording each step, chat being gated on the nickname, and the popups held back until the guide is done.